The Welvotia mounting-system user control no longer matches the renamed properties on the GSWelvotia settings object. The eave-apron cut selection and the roof-covering height are read through old member names, so the form doesn't compile or load the saved values. The control should read the saved cut and tile height again and preselect them when the form opens.

When the control initializes, it loops over coTraufSchuerzenZuschnitten's items. It casts each one to Galnelio.Typ.Base and compares it with GSWelvotia.TraufSchuerzeZuschnitt, selecting the first match and exiting the loop. It then fills txtEindeckungsHoehe from GSWelvotia.EindeckungsHoehe, once unconditionally and again inside a branch that only applies when that height isn't zero. The zero case derives a default from the roof covering, and the comment there gives BIBERSCHWANZ as 45. The settings object now appears to expose these values as Zuschnitt and Ziegelhoehe_mm, so the old names are probably what breaks the form. The fix is to point each access at the new member. The comparison, the Exit For, and the zero-check logic stay exactly as they are.

I'm not adding compatibility aliases on the settings class. A plain rename keeps one source of truth. The zero sentinel still means "nothing saved", so the fallback branch keeps working, as long as Ziegelhoehe_mm has the same numeric type and unit as before. The _mm suffix suggests millimetres. That matches the 45 example, but I should confirm it. Any other place that reads or writes the old names, such as save code or persistence, probably needs the same rename, and I should search for it. A test should load settings with a known cut and a non-zero height and check that the combo box selection and the text box match. It should also check that a zero height still falls back to the covering default.